The fade and layout code is full of redundant numeric casts and hard-coded literals that repeat values the game already names, such as pi, screen size, frame rate and intro length. It should read cleanly while fades, layout and the intro behave exactly as before.

In FadeOutSprite.Update, the cast on current already makes the Ratio division float, so the second cast on total adds nothing. The same holds for MaxFadeSteps in the alpha expression. The Tint constructor wraps each of the red, green and blue channels in an int cast on top of a byte cast, and casts alpha, which is already a byte, to int. I am dropping only the casts that cannot change the result. The byte truncation of each scaled channel stays, because that is the real rounding behaviour. Whether the Color call now binds to a byte overload or an int one, the four values are the same, since each already lies within 0–255. FadeSprite.Update has the same redundant cast on total, so it changes too.

The same kind of tidying applies elsewhere. The literal 3.1415927f becomes MathHelper.Pi. The intro's 120f becomes introFrames. The escape-hold threshold of 60 becomes frameRate, which probably equals 60 but still needs a check. screenSize is built from screenWidth and screenHeight. A test should confirm that alpha and Tint come out identical across a full fade sequence.